The settings screen's toggle handlers carry needless noise. There are redundant boolean comparisons such as `== 1 ? true : false` and `val == true`, and `OnToggleFullscreen` reads the current screen width and height into locals it never uses. I want this tidied so the code reads plainly. Nothing about how fullscreen or graphics quality behaves should change.

Right now, loading the fullscreen toggle state compares `PlayerPrefs.GetInt("fullscreen_enabled")` to 1 and then maps that to true or false again. `OnToggleHighGraphics` tests `val == true` before picking quality level 1 or 0. `OnToggleFullscreen` tests `isOn == true` before storing 1 or 0, and it first reads `Screen.currentResolution.width` and `height` into `width` and `height`. Within the lines I'm changing, nothing uses those two locals. I still need to check the rest of the method below the `if(isOn)` branch to confirm neither name is referenced there. The compiler will flag it anyway if one is.

The fix is to use the boolean expressions directly and drop the unused locals. Each simplified expression gives the same value as before. Reading `currentResolution` has no effect I rely on, so removing it shouldn't change behaviour. I'm leaving the listener ordering alone, which sets `isOn` before attaching so loading doesn't fire the handlers, and I'm keeping the quality-level comment as it is. A test only needs to confirm that toggling still writes 1 or 0 to the pref, still sets `Screen.fullScreen`, and still selects quality level 1 or 0.